Curve Deform does not handle a run of connected edges as one curve. When I pick a chain of edges, for example the four top edges of a box, I expect one NURBS and one control net covering the whole run. For a closed loop, that net should be closed. Dragging its control points should move the matching mesh vertices. Today the picked edges are probably not joined into runs. On a closed loop, one control point also seems to have no edge behind it, so the deformation comes out wrong.

Where the control net is built, the selected edges are grouped with `GetAdjacentEdgeGroups` using `IwPolyEdgeGroupingType.NoGrouping`. The comment just above it says "a set of edges that are all connected together", and the comments on `NurbsToVertexMap` say one NURBS per selected edge. So the code probably makes a separate curve for every picked edge instead of one per connected run. I will switch the grouping to `VertexAdjacencyByTypeGrouping` so that connected edges land in one group. I will also update the comments on the class and on `NurbToEdit` to speak of runs of edges.

Joining edges into runs exposes the closed case. For a loop, the code creates a closing wire edge between `cv0` and `cvLast`. On purpose, that edge is not added to `map.NurbControlEdges`, on the idea that this keeps the edge index equal to the control point index. With N distinct control points in a loop, though, the list then holds only N−1 edges. The last distinct control point has no entry, so it is probably never read back when the net is dragged. Adding `newEdge0` to `NurbControlEdges` after the others gives N edges, one per control point, with the closing edge last. I need to confirm that whatever reads points from these edges takes the closing edge's start as the last control point, and I will reword the comment to match. The open-chain branch does not change.

A test should pick the box's top loop and run Curve Deform. It should check that the control net has 4 vertices, then select them all and drag 3 up. After a redraw, the four top corners should sit at z = 8 instead of 5.